In the dialog-clicking helper and in the panel lookup helper, a local flag is named just `b`, so a reader cannot tell what it means without tracing every use. In one place it records whether the confirm button was clicked. In the other it decides whether the panel id gets a prefix. I want these flags to have names that say what they mean, with no change to behaviour.

Two methods each use a bare boolean `b`. In the dialog method it starts false and drives the polling loop `while (!b)`. It becomes true right after `invokeClick.Invoke()` and is then returned. So it means "the button has been clicked", which matches the method's comment that it returns true only after a click. In the panel method it starts true and is set false when `moshiPanelId` equals "Revit.Systems". It then picks between a condition that uses "Revit.ModifyPanelBarVisName_" plus the id and one that does not. So it means "add the prefix". Reading either method means jumping between the declaration and the branches to learn this.

I'll rename them `bClicked` and `bAddPrefix`, keeping the `b` prefix so they stay close to the surrounding style. Each is a local, so the rename stays inside its method. Every read and write has to be updated, including the loop condition, the assignment after the click, the return, and the `if` that builds `AutomationIdProperty`. Polarity and starting values stay the same, so no logic changes. There is no behaviour to test beyond checking that the code still compiles and that any existing tests of these paths still pass.